The weapon store page (StoreMenu) does not work. The item component on its right-hand sheet can only look items up by type and ID. It does not keep the page's current tab and item, so the item sheet, the stock panel and the store's buttons have nothing to act on.

The page should behave as a store. Tabs switch between item types, and the arrows step through a type's items in shop order. Buying a gun takes its price and gives its starting stock. Equipping moves the equipped mark. Ammo can be bought up to its limit. Money is shown and saved. When money is short, the gold offer opens.

Today StoreItemSelect is only a set of lookups keyed by an explicit type and ID. It fetches an item's info, its count, its main and sub prices, and whether its stock can be bought. buySubItem(type, id) adds the batch count to StoreItemData[type][id][2] when checkSubItem reports 0. Nothing in the class knows which item the player is looking at. It also does not touch money, sound, saving, or the panels that display the item. The StoreMenu scene puts this component on Sheet_Right and expects to give it the StoreMain, MainItemInfo, SubItemInfo, a sound object and a money text. The panels and StoreMain probably expect to call it without arguments for "the selected item", so the page cannot function.

I will keep the selection as two ints, tabIndex (an item type) and itemSelectIndex (an ID within it). The page-level calls become thin argument-less overloads that forward to the existing (type, id) methods. That way the price, stock and limit rules stay in one place. The state-changing actions go on top of those overloads. Buying stock captures the sub price before the purchase and acts only on a 0 result: it plays sound 2, subtracts the price, saves and refreshes both panels.

setItemStatus handles two transitions and nothing else: 0 to 1 and 1 to 2. Buying an item (0 to 1) checks the price against the money when useMoney is set. If money is short, it asks StoreMain to open the IAP ask page and changes nothing. Otherwise it plays sound 5 for tab 3 and 4 for other tabs, takes the price when useMoney is set, and sets the stock from the item's ITEM_SUBITEM_BONUS field. It also updates the gun reminder data so the "new" marks are correct. Equipping (1 to 2) sends the previously equipped item of that type back to 1, unless the type's EquipmentIndex is -1. It then records the new index. Any other request returns false, so the same click cannot charge twice. Every change saves Equipments and PlayerInfo, writes the file, refreshes the panels and updates the new-marks on the main panel.

The arrows must follow shop order, not raw IDs. Order comes from LevelData.ShopItemDataSequeue[tab][id][0], which gives each item's place. Stepping takes the current place, adds one (or count − 1 going back), wraps by modulo over the type's item count, and maps the place back to an ID by a linear search. The search falls back to ID 0 if no item sits at that place. Choosing a tab starts on the equipped item, or on the item at place 0 when nothing is equipped. Start selects tab 0 without refreshing the panels, because they show the first selection from their own Start.

Money goes through ConstInstance.setPlayerMoney and is then written to moneyText. A change of 0 only redraws it. Sound is guarded against a missing sound object. The UISet*Focused hooks record the focused control's kind and index for the panels to call. getWeaponMagazineSpace returns the selected item's count. The scene wiring and the panel fields it sets change alongside this. I still need to look at StoreMain.openIapAskPage and the panels' calls to confirm the signatures match.

Tests should drive the scene through clicks. Stepping right from the first gun should show SVD at COST:12000. Buying it from 50000 should leave 38000, set status 1, show 40/80 and store 38000 in PlayerPrefs. With 5000 the same purchase should open the confirm page, leave the gun unbought, and after OK leave the money untouched. A second click on the bought gun should equip it, put item 0 back to 1, set EquipmentIndex[0] to 1 and hide the buy button. Ammo bought three times from 10000 should reach 60 at 8500 and then be refused. With 100, an ammo click should open the offer and leave the stock at 30.